The settings screen's code-behind is hard to read in places. Plan cards get their colours through a private helper named just `B`. That name says nothing about what it does, and searching the file for it turns up noise. Two Russian doc comments also spell the main window phonetically in Cyrillic ("МейнВиндоу"), so searches for the window's real name miss them. I want the helper to have a self-describing name and the comments to use the real class name, with no change to how the screen looks or behaves.

Right now `SettingsView` has a one-line private static helper, `B(string key)`. It looks up `key` in `Application.Current.Resources` and casts the result to `Brush`, so it returns null if the key is missing and throws if it holds something else. The plan-card builder calls it many times: for the "Популярный" badge background and its text, the price, the tagline, the check icon next to each feature, and the card's own background and border, which depend on `isCurrent` and `plan.IsPopular`. The comment in `RefreshTheme` refers to it by name too. It explains that cards take their brushes once, at build time, and so must be rebuilt through `RefreshPlan` when the theme changes while the view is visible and an account is current.

The problem is only naming. A single-letter method is fine while you still remember what it is, but a reader landing in the card builder sees `B("CardBrush")` and has to jump to the definition. The key strings hint at brushes, but they don't say the lookup goes through application-wide theme resources. That detail is exactly why the `RefreshTheme` comment exists. The Cyrillic spelling of the main window in the summaries of `ShowHotkeyResult` and `ChangeHotkey` is a similar small obstacle. It is probably meant to be the window class, which I take to be `MainWindow`, and spelling it that way makes "find usages" and text search line up with the comments.

I'll rename the helper to `ThemeBrush`. It says where the brush comes from, and it reads naturally at the call sites, for example `Background = ThemeBrush("AccentBrush")`. I considered swapping the helper for `SetResourceReference` or `DynamicResource`-style bindings so the cards would follow theme changes without a rebuild. That changes behaviour, though, and the `RefreshTheme` → `RefreshPlan` path already covers it, so it's out of scope. I also considered inlining the cast at each call site, but that spreads the `Application.Current.Resources[...]` lookup and the cast across nine places for no gain. A straight rename keeps the signature, the static-ness and the throwing behaviour exactly as they are.

Because the method is private, its callers can only be inside `SettingsView`. The class is `partial`, though, so I still need to check any other hand-written part of it for a stray `B(` call before calling this done. The compiler will catch one anyway. The resource key strings stay byte-for-byte the same, so the keys resolved, the ternaries choosing `ChipCheckedBrush` versus `CardBrush` and `AccentStrokeBrush` versus `StrokeBrush`, and the resulting visuals do not change.

Besides the calls, the `RefreshTheme` comment has to say `ThemeBrush` instead of `B`, or it will point at a name that no longer exists. I'll rewrap it, since the longer name pushes the line past the width of its neighbours. The two doc summaries get "MainWindow" in place of the Cyrillic spelling. The rest of their Russian text stays as it is, and so does the Russian summary on `RefreshTheme`.

There is nothing new to test in behaviour. What matters is that the project still builds with no remaining references to the old name, and that the plan cards look the same as before in each theme. That means the badge only on the popular plan, the accent border on current or popular plans, and the highlighted background on the current plan. If there is an existing UI or snapshot check for the settings plans, it should pass unchanged. A theme switch while the settings view is open should still rebuild the cards with the new brushes.